Many UI scripts treat a goods config career of 0 as "any career" by comparing against the bare literal 0. The meaning is implicit and repeated everywhere. The "open to all careers" value should be one named definition that every career filter and display check uses.

In ShowItemBuy the career line is coloured by GetValidColor, which gets a true result when goodCfg.career is 0 or equals PlayerInfo.career. The same literal 0 test appears in reward filters across dungeon, tournament, bounty, guild, wing, backpack consign and map code. Nothing ties these zeros together. A reader has to trust a comment to know that 0 means unlimited. If the sentinel ever changed, every site would need hunting down. I'm replacing the literal with a named constant in ConfigGroup under the Config namespace, and adding the using directive where the file lacks it.

A local const in each file would just scatter the definition again. One shared constant keeps a single source of truth. The constant must still be 0 so that behaviour is unchanged. Sex uses the same 0-means-any convention, but that comparison keeps its literal here, so I'm limiting the scope to career. A test should check that career 0 still shows as met for any player career, and that a mismatched non-zero career still shows as unmet.